Process output read through IjentProcessOutput sometimes contains replacement characters. This happens when a multi-byte UTF-8 character is split across two chunks. Output should decode correctly regardless of where chunk boundaries fall, so non-ASCII text from the remote process reaches the processor intact.

Right now StartProcessing reads each byte array from myOutputChannel and turns it into a string with Encoding.UTF8.GetString. That call is independent for every chunk, and the existing comment even says so. When a character's bytes straddle a boundary, the trailing partial sequence of one chunk and the leading continuation bytes of the next each decode to replacement characters. The fix needs state that survives across reads. A single Decoder from UTF8.GetDecoder, created once before the background loop and reused for every chunk, holds the incomplete bytes until the next chunk completes them. I size a char buffer with GetCharCount, call GetChars, and build the string from the count it returns. Using the same decoder for both calls matters because the count depends on its carried-over state.

One edge case is a chunk made only of a partial sequence. It yields an empty string, and the processor is still invoked with it. Chunks that arrive before a processor is set still advance the decoder state, so nothing is double-counted. A test should push a multi-byte character split across two writes and assert that it comes through unchanged. It should also check one split across three single-byte chunks.